Three problems in the map colouring and launching helpers. Choosing the "equal number of values per range" colouring does nothing, so no ranges are produced for the result. With custom colour ranges, values above the last range show in black rather than in the top range's colour. Launching an external program without the shell is passed a possibly relative name, so which file runs depends on lookup rules. The map legend should split the in-boundary values evenly, the top band should look continuous, and the launch target should be unambiguous.

CalcEqualNumberOfJumpsOnResult has an empty body. Its counterpart CalcEqualValueJumpsOnResult makes ranges of equal width, so this one should make ranges that each hold about the same number of values. I will collect GridData.GlardV(i) for every i below GlnCount where GlarnInB(i) is set, then sort. I ReDim Colours and Range to ColourCount so a stale array is never left behind. If no values remain, I leave the arrays zero-filled and return. Otherwise Range(0) is the smallest value and each Range(i) is the value at the floor of Count·i/ColourCount, clamped to Count−1 so the last bound stays inside the list. Duplicate values can give equal neighbouring bounds, which is acceptable. ColourCount of zero just skips the loop. Whether Colours is filled later still needs a look.

In the custom colour-range branch, the extra slot at IndicyValues.Count + 1 covers values past the last bound; its range is doubled, but its colour is hard-coded to 0, black. I will copy the last entry's RangeColor, masked with &HFFFFFF to match the RGB hex values read earlier.

In launchWithoutShellExec, UseShellExecute is False, so I pass IO.Path.GetFullPath(filename) and the name resolves against the current directory. Rooted paths stay the same.

Tests should check the quantile bounds on a known list, the empty and all-equal cases, and that the top slot's colour equals the last range's colour.